The download page that zips up a user's own documents is hard to read because of misleading names and needless conversions. A variable called userEmail actually holds the author's login name, a stream variable is just called str, and ToString() is called on values that are already strings: the current user's login, library titles and the alert message. The page should do exactly what it does now, but with accurate names and without redundant calls, so future maintainers are not misled about what is compared.

Page_Load goes through every list in SPContext.Current.Web. For each item in a library, it compares webSite.CurrentUser.LoginName with file.Author.LoginName. When they match and checkoutStatus is 0, it calls AddFolder or AddFile with library.Title. The variable holding the author's login is named userEmail, which is misleading: it never holds an email, only a login name. Someone reading it could think the match is on email addresses. I'll rename it to authorLogin so the comparison with username reads for what it is. In AddFile, I'll rename the stream str to fileStream, since the short name says nothing.

The ToString() calls on LoginName, library.Title and msg are no-ops, because these are already strings. Removing them doesn't change any value. LoginName and Title are strings, so the only difference would come from a null: a null would throw at ToString() now, whereas afterwards it would pass through. Later, username is compared with ==, and Title gets concatenated into a path, so null would probably just fail the match or produce an odd path rather than throw. I'll accept that as not worth guarding here. sb.ToString() on the StringBuilder stays as it is, because that call is required.

I'm deliberately not changing anything else. The explicit fileStream.Close() inside the using block is redundant, and the alert-building code only strips single quotes from msg. But both are separate questions from naming, so I'll leave them for now. All the renames are local variables, so no other code needs to change. A test should check that a user still gets exactly the files and folders they authored in the zip, under paths prefixed by the library title. It should also check that the error alert still shows the message text.